When loading provinces, cities or vendors in this view model fails, the "数据加载中..." loading overlay stays on screen. The user is left stuck behind a spinner that never goes away and cannot use the app. The overlay should always be dismissed once each of these three lookups finishes, whether it succeeds or throws. The current behaviour on success should not change.

Each of the three loaders does the same thing. The provinces one calls `_programBusinessService.GetProvinces`, the cities one calls `GetCitys`, and the vendors one calls `GetVendors`. Each calls `UserDialogs.Instance.ShowLoading`, awaits the service call, then calls `HideLoading` and projects the results to an array of `Id`s. `HideLoading` only runs after the await completes normally. If the service call throws, for example on a network failure or a server error, the exception skips `HideLoading` and the overlay stays up. If the result is null and the `Select` throws, `HideLoading` has already run, so the overlay does not stay up.

I'll wrap the await and the projection in a try/finally in each method and move `HideLoading` into the finally block. That way it runs on every path out of the method. I'm deliberately not catching the exception. Swallowing it here would hide the failure from callers and would force me to invent a fallback value such as an empty array. Whatever error handling exists upstream should keep seeing the exception. The early `return new string[] { }` guards run before `ShowLoading`, so they stay outside the try and need no change. Putting the projection inside the try also means a null result still clears the overlay. No other files need to change.

A test should mock the business service so that each of the three calls throws. It should then assert that `HideLoading` is still invoked and that the exception still propagates. A second case should check that a successful call returns the same ids as before and hides the overlay exactly once.